When two file types can both read the same file, the type found for a dropped or opened file should follow the order in which the application registered its loaders. For example, the 3D scene files are read by CgfList, Geometry, Scene and EntireScene, and a dropped one should be typed by CgfList, the first of these registered. Today, once the IO manager is initialized, the file types are ranked in enumeration order instead, so a file can get the wrong type. Every file type should still get the user folder and the catalog folder as search paths.

GetTypeOfFile walks the IORegistry and returns the first register whose loaders read the file. The registry documents its registers as created on first use, so that walk should follow the order in which types were first touched. But Initialize loops over every CyFileType value and calls IORegistry[t] to set the default paths. That call creates a register for every enum member, in enum order. Any type not touched before Initialize is then ranked by enum position, not by the order the application later adds loaders. It also creates registers for types nobody uses, and GetTypeOfFile has to walk past them.

I want Initialize to stop creating registers. It should remember userPath and catalogPath in static fields, set IsInitialized, and then give default paths only to the registers that already exist. The indexer then applies the same defaults to each new register when it creates one, through a shared internal AddDefaultPaths that does nothing before initialization. IsInitialized has to be set before that loop, or AddDefaultPaths would return early. The logic inside stays as it was: UserPath is always updated, and the User and Catalog items are added only when the list is empty, so a second Initialize does not add them twice. The loop in Initialize only changes paths and never adds registers, so the dictionary is not modified while it is enumerated. One thing I still need to check is that the registry's enumeration really returns registers in insertion order, since the backing store is a Dictionary. The summary should then say that order is kept.

A test should register loaders for two types that read the same file, in a known order, around Initialize, and check that GetTypeOfFile returns the first type. It should also check that a register created after Initialize has the User and Catalog paths, and that one created before Initialize gets them when Initialize runs.